The message entity in FENNOLIN.Entity.Msg exposes only basic fields such as the document count. It cannot show how many tracking records a message has. For approval messages it also cannot show what was asked, who answered (name and ID), the answer, or the sender's name. The message views need these values.

Today the class maps columns such as xDocCount onto plain properties through DbField, and it stops at DocumentCount. The message queries probably already return tracking-record and approval columns, or are being extended to return them. Without matching properties, the mapper has nowhere to put those values, so screens cannot show who approved what. I follow the existing pattern and add DbField-mapped properties: xTrackRecCount, xApprovalDesc, xApprovalBy, xApprovalByUserID, xApprovalReply and xFromUser. I do not compute these values in the view layer.

The string properties default to string.Empty, so rows without an approval never give null to the views. The counts and the user ID are value types and default to 0. The stored procedures or queries that feed this entity still need a look, to confirm the column names match exactly. A test should load a message with and without approval data and check that the strings come back empty and not null, that the counts map correctly, and that ApprovalByUserID round-trips as a long.